The UI tests need a way to make the game status window find games at its fixed C:\ install paths, some of which contain spaces or an apostrophe. The test helpers that start shell tools should also pass such paths through intact.

Today `MarkingProgram` starts `chmod` and `cp` through `Process.Start` and wraps each path in single quotes. That argument string is not read by a shell. It is split by the runtime's own rules, which probably honour only double quotes. A path with a space would therefore be split in two, and the quote characters would probably reach the tool as part of the name. I switch both calls to double quotes. The `touch` line written into the script body keeps its single quotes, because `sh` reads that line.

The game status tests need files at paths like "C:\Program Files\Rockstar Games\GTA3\gta3.exe". Mono seems to treat such a path as a plain relative name in the working directory, so I add a helper that runs `touch` on the literal path, in double quotes. Inside double quotes, the backslashes, the spaces and the apostrophe in "exe's" should survive as long as no backslash comes right before a quote. A test should check that the Yes/No labels change after each file is placed and the window is refreshed.